I can't record a sequence of twists as a reusable macro. The form already keeps a list of macros and the loader can persist them, but nothing in the UI creates one. I'd like a Macros menu with Start Macro and End Macro entries. Everything twisted between the two should become a new named macro and be saved to the macros file right away, so it survives restarts.

Right now the form's main menu has only a File menu with Open, Save and Save As. The form already holds a `twists` list that grows as the user twists and a `macros` list of `SMacro`, but nothing adds to `macros`. The simplest way to capture a macro is to remember where it begins in the history. Start Macro stores `twists.Count` in a new `macroStart` field, initialised to -1. End Macro then takes `twists.Skip(macroStart)`. I'd rather use an index into the existing history than keep a second recording list that every twist path would need to feed. The menu needs to become a top-level Macros menu next to File.

One edge case matters. If End is chosen without a Start, `macroStart` is negative and I just return. After adding the macro, I reset the field to -1 so a second End does nothing. Names are generated as "Macro" plus `macros.Count + 1`. I call `loader.SaveMacros(macros)` straight away. I still need to check that `SaveMacros` exists in the loader, what file it writes, and in what format.

The test should click Start, type two twists, click End, and then read the macros file. It should check that only the twists typed after Start are saved, under the generated name with the right count. The twist typed before Start must be excluded.